The CopyTo overrides in our Torque components read poorly: the copy target is named "obj2", which says nothing about what it is. CameraDummy and MelAuraComponent should follow one clear, consistent style for cloning component settings, with the same fields copied as today.

CameraDummy.CopyTo calls base.CopyTo, then casts the incoming TorqueComponent to CameraDummy with a direct cast into a local called obj2. It copies LerpType, CameraFollowStrength, VelocityMultiplierX, VelocityMultiplierY and MountForce. The logic is fine; the trouble is the opaque name. MelAuraComponent.CopyTo has the same shape, copying currentAura and AuraDownPerTick. I'll give both the same form: an "as" conversion into a local named component.

The two forms fail differently when obj is the wrong type. A direct cast throws InvalidCastException at the cast. With "as", the local becomes null and the first field assignment throws NullReferenceException, which is a less direct error. In normal use, cloning passes an instance of the same type, so this probably never happens, but the other CopyTo overrides are worth checking. A test should clone each component and confirm every listed field carries over unchanged.